Progression conditions, such as the mass-transit unlock, still scan the whole world's linked machine list and cast each entry to check for transit depots. Machines are now kept in per-type lists, so this condition needs to read transit depots from there. It should still complete once any depot is paired.

Right now OnMassTransitSystem.Progress walks TerminalManager.IL.LocalWorldModel.MachineList node by node. It tries an `as TransitDepotInstance` cast on every entry, skips the nulls, and returns 1 as soon as IsConnectedToMassTransit() is true. That touches every machine in the world just to find depots, and it depends on the old linked-list model and the old connection query. The related conditions (voltage stepper, power generator, water wheel, axle count) are moving to MachineManager.instance.GetMachineList with a machine-type enum, and this one should follow the same pattern so they all stay consistent.

I'll fetch the TransitDepot list and loop i from 0 to below curCount. Any index that fails IsValidIndex gets skipped, since the array can have gaps. For the rest I read myInstances[i]. Connectivity now comes from hasPair, which replaces IsConnectedToMassTransit(). I should check that hasPair really means the same thing: a depot linked into a working transit network. The return values don't change: 1 on the first match, 0 otherwise. A test should cover three cases: no depots gives 0, only unpaired depots gives 0, and one paired depot, even after invalid slots, gives 1.